The audit log service no longer builds against the reworked agent model. It still uses the old names for result statuses, upload-channel states and audit source types, and it imports two business namespaces that no longer fit. I want it to compile against the current vocabulary and keep writing the same audit records as before. That means the same actions, the same memo texts, and the same list of failed upload channels. Audit entries are what operators read to trace confirmations, uploads, deletions and configuration saves, so their content must not drift.

The result-update logger builds a list of failed upload channels first. It adds "Partner WebDAV" when the partner status is anything other than UploadChannelStatus.NA, and "SAP Backend" on the same test for the SAP status. It then switches on the new ResultStatus to pick an action and a memo: "Confirm Result" for the confirmed case, "Upload Result" for the upload case, and "Upload Result" with the joined channel list for the error case. Any other status is logged as a warning and returns without writing. The delete, configuration-save and system loggers each pass a fixed SourceType to the shared Log method: TaskManager, AGENT and RP_SYSTEM respectively.

Those names belong to the old model. The caller in the task management code now passes ResultStatus.Approved where it used to pass Confirmed, and AuditType.Information instead of Info. Its upload-status defaults are UploadChannelStatus.None instead of Unknown. It also rejects invalid statuses with Enum.IsDefined instead of comparing to ResultStatus.All. So this file has to move to the same vocabulary. Confirmed becomes Approved, Error becomes UploadFailed, and NA becomes None. On the source side, TaskManager becomes Task, and both AGENT and RP_SYSTEM become System. The usings for Business.Audit and Business.Task go away, since nothing here needs them any more.

I am mapping the members one-to-one instead of casting integers or adding compatibility aliases to the enums. Casting would tie audit records to numeric values that may have shifted in the rework. Aliases would keep two spellings alive for the same meaning. The memo strings and action names stay exactly as they are, because consumers of the audit log match on that text. The one deliberate narrowing is on the source side: configuration saves and system operations now share SourceType.System. I am accepting that the source column no longer tells them apart. The source name still does, since it is the configuration name in one case and "System" in the other.

The channel test needs care. Under the old defaults of Unknown, a caller that passed no channel states would fail the NA test for both channels. That would list both in the memo, though only the failure branch actually uses the list. With None as both the default and the test value, an omitted channel stays off the list. The inline comment above the test still says NA. I should probably update its wording so it matches None. Any switch case I am not touching, such as the plain upload case, also still needs a check against the new status names to be sure it compiles.

Other callers of these logging methods probably pass the old AuditType and SourceType names too. I need to search the solution for TaskManager, AGENT, RP_SYSTEM, NA, Confirmed and Error on these enums. The persisted audit rows and any console filters keyed on SourceType need a look as well, in case they expect the old values.

A test should pin down that approving a result writes "Confirm Result" with the confirmed memo. It should check that an upload failure with only the SAP status set to something other than None names just "SAP Backend". It should check that a status outside the handled cases writes nothing. Finally, it should confirm that the delete logger records SourceType.Task, and that configuration saves and system operations record SourceType.System.